The doc comments on the kubeconfig writer interface point readers to numbered items inside design documents, for example `contexts.md` "Change" 4 and `reliability.md` "Reaching resources outside local storage", 5. Those numbers break silently whenever a section is renumbered, and then they send readers to the wrong paragraph. The references should name only the document and the section. That keeps them correct as the documents change and matches how references are being cleaned up elsewhere in the codebase.

The `IKubeconfigWriter` interface has three references like this. Two point to `contexts.md` "Change" 4: the cancellation-token parameter doc on `FindAsync`, and the remarks on the write method about failing when the file or declaration is no longer exactly as it was found. The third is in the remarks on the add method and points to `reliability.md` "Reaching resources outside local storage", 5. Each one ties the comment to a specific numbered point in the section. That numbering is an unstable anchor, because inserting or reordering points in the document shifts it while the comment keeps the old number. The section name alone is stable enough and still sends a reader to the right place. The same cleanup is happening elsewhere in this change set, for instance `resources.md` "Events" 3 in the `FollowedKind` summary, and ADR numbers being removed from the forwarding records. So I am keeping the style consistent rather than trying to keep the numbers up to date.

I am keeping the document and section names exactly as they are and changing nothing in the wording around them. Each reference loses only its trailing number, along with the comma before it in the `reliability.md` case. Signatures and behaviour stay the same, so there is no runtime behaviour to test. A quick search for similar numbered references that remain is worth doing, and the documentation build should still pass.